Norravia's view model file imports many namespaces it does not use: ticketing data store, fare, dummy views, navigation stack, dialogs, resources and more. It also aliases Location, which it does not need. These stray dependencies make the file brittle and get in the way of starting Norravia headless, as its Android head does, in the new start tests. The file should import only what it uses, and its connectivity references should still resolve.

Right now the file pulls in a long list of namespaces: the enquiry data, resources, most of Core.Common with its commands, enums, event args and helpers, plus dialog contracts, domain, GuiElements, NavigationStack, DummyViews, and the ticketing DataStore and Fare. It also aliases Location to the Api contract. From the class body, almost none of these are referenced. The only ones that matter are the theme, settings, tariff point selection, the Core architecture, contracts, style, extensions, utilities and stations imports. The body probably still refers to connectivity by the name ConnectionState, while the type in Ralranor.App.Core.Contracts is ConnectivityError. So I'll drop the dead imports and the Location alias, and add an alias that maps ConnectionState to ConnectivityError.

An alias is smaller than renaming every use in the body, and it keeps the logic untouched while the rest of the startup work lands. I still need to confirm that no remaining imported namespace exposes its own ConnectionState. I also need to check that nothing in the body quietly depended on an extension method from a removed namespace, since that would surface as a missing-member error rather than an obvious missing type. The Norravia start test, which builds CommonApp with the Norravia initialization over stubbed platform services, should pin this down: the app has to start and its view models have to resolve.